In the QuickLaunch "change icon" dialog, the two labels have swapped captions. The name label shows the icon caption and the icon label shows the name caption, which confuses anyone editing a shortcut. The dialog also accepts OK when the icon field is empty. That leaves a shortcut with no icon path. The labels should read correctly in every language. Confirming with a blank icon entry should be refused with a translated notice, and the dialog should stay open so the user can pick an icon.

In the constructor, the dialog deserializes the prefs and builds a LanguageClass as a local variable. It sets lblName.Text from QuicklaunchChangeIcon.Label1 and lblIcon.Text from Label2. Judging by what users see, Label1 in the translation data is the icon caption and Label2 is the name caption. So the fix is to swap which label each key feeds. I'm not renaming keys in every language file. A related change in the prefs dialog, which now uses Radio4 and Radio3, follows the same remapping approach.

btnOK_Click sets dlgResult to OK and closes without checking anything. I want it to return early when txtIcon.Text is empty. Before returning it should show a message box using MessageBoxes.BlankIconEntry, with MessageBoxes.Titles.Global as the title, OK as the only button and an Information icon. dlgResult stays Cancel and the form stays open. To reach the translation strings from the handler, I'm promoting currentLanguage from a constructor local to a private field. That's cheaper than deserializing the prefs again on every click. I still need to confirm that the BlankIconEntry string exists in the translation classes and in each language file. Otherwise this won't compile, or it will show blank text.

Edge cases: the check compares against "" exactly, so an entry of only whitespace still passes. I'm accepting that for now. The name field isn't validated. Tests should check three things. The name and icon labels show the correct captions. Clicking OK with an empty icon leaves the dialog open with the result still Cancel. With a non-empty icon, OK closes the dialog and returns OK.